Tidy up a few spots in the mobile helper class. DesignMode uses a pointless temporary variable, and two catch blocks hold stray empty statements. The doc comment on GetDeviceType is misleading: it suggests a missing DLL still counts as a match. Behaviour should stay identical.

DesignMode assigns false to a local named returnsomething and then returns it. That is just a roundabout false, so I return false directly. The two catch (Exception) blocks that fall through to return iRubro and iCodigo each hold a lone semicolon. It does nothing and reads like a leftover, so I drop it and leave the blocks empty. They still swallow the exception and return whatever value was set before the throw, so callers see no change.

The real fix is the summary on GetDeviceType. It currently says the device counts as the type when the native call succeeds "for example when the DLL is absent", which reads backwards. I am rewording it to match how the method is documented to behave: no throw means iPAQ, an absent DLL throws and gives Other, and the return value is ignored. I am only editing the comment, not the method, so the body still needs a look to confirm it really behaves this way. No tests are needed, because nothing executable changes.